Several buttons in the billing invoice grids run the wrong action. In the invoice grid toolbar and its operations menu, Edit, patient data, documents, no-charge, test editing, validation, billing status and tags run handlers for other features, such as printing, export, closing or refunds. In the charge grid, Edit and no-charge have the same problem. Users who click a menu entry expect the action its caption and icon describe. Today they can print, export or refund by mistake instead. Every entry should run the action it is labelled for, in both grids.

Both grids are built with a fluent chain of AddBarItem calls. Each LISBarItem has a resource-based Name and Caption, and each leaf entry also has an icon and a ClickEvent. In the invoice grid, the Edit button (caption 161678, edit icon) is wired to OnPrintInvoiceClicked. The patient data button (caption 215595) goes to ItemClickAsync04. In the operations submenu, the tags entry (Tags_16) goes to OnRefundClicked, the auto-validation entry to OnCloseClicked, and the Reports_16 entry to OnExportClicked. The no-charge entry goes to ItemClickAsync05. In the charge grid, the no-charge entry (caption 340146) is wired to OnPrintReceiptClicked. Nothing at build time catches this, because every handler fits the ClickEvent signature. The captions and icons are correct. Only the wiring is off, so the fix belongs in the ClickEvent assignments and nowhere else.

I'll point each entry at the operation it describes. Edit in both grids goes to EditInvoiceOrder. Patient data goes to UpdateInvoiceAsync and documents to ManageDocuments. No-charge in both grids goes to ApplyWaiverToSelectedOrders. Validation goes to ValidateInvoice, billing status to UpdateSelectedInvoicesBillingStatus, and tags to EditOrderTags. These operations take no arguments, so I'll wrap each one in a small (sender, e) lambda. Writing a separate event-handler method for each would only pass the call through and add more names to a file that already has many numbered handlers. The selected-tests entry already has a proper event handler, HandleMenuEditSelectedTests_Click, so I'll assign that directly. The Locations_16 entry (caption 149997) will go to OnAddCommentClicked. The comments entry further down also uses that handler. I want to check that sharing it is deliberate before I settle on it.

Other ClickEvents in these chains, such as ItemClickAsync01, 03, 06, 08 to 12, 14 and 16, OnVoidClicked, OnRecalculateClicked and OnDeleteClicked, stay as they are. Any of them may be wired just as badly, and they probably deserve the same audit later. For now I'm only moving the entries whose captions clearly don't match their handlers.

The lambdas raise an edge case. UpdateInvoiceAsync is probably Task-returning, and calling it from a lambda that discards the result makes it fire-and-forget. Any exception it throws would then go unobserved instead of reaching the UI. I need to check whether that method handles its own errors, or whether it should be awaited in an async lambda. The operations also run on whatever rows are selected at click time. If nothing is selected, ApplyWaiverToSelectedOrders and UpdateSelectedInvoicesBillingStatus have to cope with an empty selection without failing. Some of the old numbered handlers, like ItemClickAsync02, 04, 05, 07, 13 and 15, may have no callers left afterwards. I'll look for other references before removing any of them.

The sibling billing grids are getting the same treatment from descriptive handlers. So the target operations have to be reachable from this class, and their names need to agree with how those files refer to the same actions. I also have to confirm that every one of these methods exists here with a parameterless signature. Otherwise the lambdas won't compile.

A test should build both grids and check, entry by entry, which action each bar item runs, looked up by its Name. Clicking Edit in either grid should open order editing and must not print. The no-charge entries in both grids should apply a waiver, not print a receipt. The tags, auto-validation and Reports_16 entries must not trigger a refund, a close or an export. The test should also click the patient data entry and show that a failure in the update surfaces somewhere, instead of being swallowed silently.